The "Preferred" relationship getters on our business objects name the preferred load rule inconsistently. This class uses `Prefer`, and other classes use `Both`, `All`, `WASP`, `PreferredLoad` or `ReadFromTableStrict` for what should be the same behaviour. I want every such getter, and its doc comment, to use the one canonical name for the rule. That makes the behaviour obvious at a glance and keeps the code building as the rule naming is settled.

In this class, `eRxWSClinicCenterPreferred` and the matching prescriber getter both work the same way. Each takes the read lock on the entity map's table and reads the uid column, `eRxWSClinicCenterUid` or `eRxWSPrescriberUid`. It returns null for `DBNull` and otherwise calls `Context.GetObjectFromTable` with `ObjectContext.LoadRules.Prefer`. The summary comment also says `LoadRules.Prefer`. Across the project the preferred variants are being brought onto a single name, `LoadRules.Preferred`. I could keep `Prefer` around as an alias, but that would leave the very spread of spellings I'm trying to remove. So I switch both calls to `Preferred` and update the comment so it doesn't describe a rule the code no longer uses.

Nothing else in these getters changes. The null-on-`DBNull` path stays, the lookup stays inside the read lock, and the setters are untouched. Other classes have more than one spelling, and at least one combines flags, so I still need to look through the remaining business objects for any leftover uses of the old names. A test should check two things for each preferred getter: it resolves the related object when the uid is set, and it returns null when the column is `DBNull`.